The internal class that reads a rich-text cell value from a JSON document has an unclear name, `deg`. That makes the JSON reading code and its callers hard to follow. It should get a descriptive name that says what it holds, with no change to behaviour.

The class, in the AutoIo namespace, wraps a list of RichTextRun. Its static `c` takes a JsonReader and a ReaderContext, reads a JToken, and returns null when the token is not a JObject. Otherwise it builds an instance from the "richText" array, falling back to an empty list when ReadRuns gives null. Nothing about this is wrong; the problem is only that the type is called `deg`, and a caller like `AutoIo.deg doc = AutoIo.deg.c(...)` says nothing. Related types are getting descriptive names as well (AlternateContent, OleObjectList, ControlElement, SheetControlList), so JsonRichTextValue fits alongside them.

I'll rename the class, its private constructor and the return type of `c`. I'll leave `c`, `a` and the fields alone so this stays a pure rename. The caller in the Excel namespace that reads through a JsonTextReader has to switch to the new name, and I still need to search for any other references. The compiler will catch any I miss. Existing tests should pass unchanged: a non-object still gives null, and a missing "richText" still gives an empty run list.